Converting data from the V3.2 format to V5.3 does not carry edit flags over correctly. The function that maps the V3.2 edit-flag enum to the V5.3 one still matches on the old member names (dummy, others, add, change, del, ready, reflect). These no longer match the member set that the other version converters now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.2-to-V5.3 mapping needs to translate each of these seven states one for one, so that converted records keep their edit state.

Right now the V32toV53 edit-flag function switches on the V3.2 EEditFlag and returns the V5.3 EEditFlag member of the same name for seven lowercase values, from dummy through reflect. The neighbouring converters (V74 to V32, V40 to V32, V53 to V30, V74 to V422) all switch on the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That means the V3.2 and V5.3 enums probably use these members now, and the old case labels no longer describe them. This converter has to follow along or it falls out of line with the others.

I'll keep the existing form: one Select Case with a direct Return per case, mapping each member to its same-named counterpart. I could cast the underlying integer instead. I'd rather not, because the two enums are separate types, and matching by name guards against differing numeric values. The V74-to-V422 converter assigns to a local and returns at the end. Here, returning straight from each case is simpler, and it matches what this function already does.

The fall-through edge case stays as it is. Any V3.2 value outside the seven cases leaves the Select, and the function ends without a Return. It therefore yields the default (zero) value of the V5.3 enum and does not throw. The enum definitions themselves still need a look to confirm that both sides have all seven members. A test should feed each of the seven V3.2 values and assert the same-named V5.3 result. A further case should pin down what an unlisted value returns.